The call status icons in the call log grid should show as ordinary images, the same as other image columns. Today that column is set up in a special icon-value mode and the cells get Icon objects. Each call's status symbol (missed in, missed out, called out, called in) should still appear at 16×16.

LoadColumns builds CallStatusColumn as a DataGridViewImageColumn constructed with True, so its cells expect Icon values. In doDatabind, the Select Case on CallStatusID assigns a new 16×16 Icon from the matching resource: 2 is missing-in, 8 is missing-out, 5–7 are called-out and 1, 3, 4 are called-in. The column's value type and the cell values have to agree. If I change only the column, every assignment still hands it an Icon.

I construct the column with no argument, so it holds regular images. In each of the four branches I call ToBitmap on the sized Icon, which keeps the 16×16 sizing and the resource choice per status exactly as they are. I also reword the comment so it no longer mentions Icon values. A status ID outside these cases still assigns nothing, so that behaviour does not change. Anything else that reads gvcCallStatusIcon cell values probably still expects an Icon and needs a look. A test should check that each status ID puts a Bitmap in the cell and that the grid renders it without a cast error.